When several rows arrive in the PID requests grid in a single add event, only the first of them gets the processing a new row should go through; the rest keep unprocessed values. Every row added to the grid should be handled the same way.

The handler walks each added row with index i. For each one it makes cell 0 read-only and gives it the read-only style. It then builds a DataGridViewCellEventArgs for column 1 and calls dgvPIDRequests_CellEndEdit, so the new row is processed like an edited cell. That event is built with e.RowIndex instead of i. When the event covers one row, the two are probably equal and nothing goes wrong. When it covers several, which probably happens on a paste, an undo or a load that adds rows in bulk, the end-edit handler runs again and again on the first row, and the later rows are never processed.

The fix is to pass i, the row the loop is already on, as the per-row styling does. I keep the emulated end-edit call rather than duplicating its logic, so both paths stay the same. A test should add several rows in one event and check that each row's column 1 gets the end-edit handling, not just the first. It should also check that a single-row add behaves as before.